The car controller script, and a few small scripts around it, are full of needless casts: float casts on plain numbers like (float)30 or (float)0.5, casts of results that already have the right type, and the same noise in the touch-zone checks and GUI drawing. They make the driving logic hard to read and review. I want these spots written with ordinary literals and without redundant conversions. The car must behave exactly as it does now: same tuning values, touch zones, steering, braking, speedometer and wrong-way behaviour.

Today the controller sets its tuning in the constructor and setup code with forms like maxTorque = (float)30, y = (float)-1.03 and slipForwardFriction = (float)0.04. It clears wheel torques with (float)0, compares touch positions against (float)(sw / 6), and builds GUI rectangles out of casted screen sizes. None of these casts does anything a plain literal or implicit conversion would not. They bury the conditions that matter, such as the touch-zone bounds, the rollover thresholds and the 0.3 second wrong-way delay.

The fix is cleanup only. Where a literal stands for a fractional float, I write it with the f suffix: -1.03f, 0.5f, 0.04f, 0.08f, 0.3f. Whole numbers become plain int literals, which C# widens to float on assignment, in arguments to Rotate, Rect, Vector2 and SetSlip, and in comparisons such as 5 < timerRolling or localEulerAngles.z < 345. I could instead write every whole number as 0f or 30f to stay explicit. But the file's float fields already mix with int values like topSpeed = 150, so bare integers match the existing style and read more cleanly.

The touch zones need the most care. In (float)(sw / 6) the cast wraps the whole division, so the integer division happens first and the truncated result is then made a float. Writing sw / 6 and letting the comparison widen it gives the same truncated value. The same holds for sw * 2 / 6, sh * 2 / 4 and the GUI sizes from Screen.width / 5 and / 10. I must not move anything inside the division, or I would change the zones on screens whose width is not a multiple of six. For 0.3f, the literal should be the same float as the double 0.3 cast down, so the wrong-way delay is unchanged.

A few casts on non-literals go too. gameMode is read with an (int) cast, and path.Length is cast to int in RunJudging. Length on an array is already int, and gameMode is probably declared int on the game controller; I will check that, since dropping the cast would not compile if it were a float. The SetSlip(1, 1) call relies on its parameters being float, which its other call, with the stored stiffness values, suggests.

The same cleanup belongs in the smaller scripts that use this style. That covers the zero torques in the braking sector, the body wobble constants, the skid thresholds, the destroy timer default and the gizmo sphere radius. In the skid script, the redundant (AudioSource) cast on GetComponent<AudioSource>() goes. So does the (bool) cast on wheelHit.collider, which should still work through the implicit bool conversion Unity objects provide inside the && chain. I want to confirm that in the editor rather than assume it. Comments describing values like y = -1.03 or the 0.3 s delay stay accurate, since the values do not change.

There is no new behaviour to test, so verification means the project compiles and nothing moves. A play-mode check should confirm the centre of mass is still (x, -1.03, 0.5). The five touch zones should register on the same pixel bounds on a screen width not divisible by six. The speedometer dial and pointer should draw at the same sizes, and the rollover reset should still fire after more than 5 seconds past 15° of roll or 30° of pitch. The wrong-way label should still appear only after 0.3 seconds while moving above 2.